The unsafe interop code in the ThisModule class and the StringOut form is hard to read. It is full of redundant casts through void*, throwaway temporaries, null pointers cast to explicit pointer types, and a null check repeated inside a block that has already made it. None of this changes what the code does, but it hides the real logic and makes the pointer handling harder to review. Tidy these spots into plain, idiomatic C# while keeping the same behavior.

Both MarshalString methods, the static one in ThisModule and the private one on the form, copy a string to ANSI with Marshal.StringToHGlobalAnsi, strcpy it into the caller's buffer, and free the HGlobal. They do this with a cast from IntPtr to void* to sbyte*, and then build a new IntPtr from a void* just to free it. C# allows a direct explicit conversion between IntPtr and sbyte*, so I can cast straight each way. The allocate, copy, free sequence and its order stay the same.

GetString declares a StringInputForm local set to null, then assigns it only in the else branch, so I can return the cast-and-call expression directly. In the constructor, CreateMutexA gets null arguments cast to _SECURITY_ATTRIBUTES* and sbyte*. Plain null converts to any pointer type, and unless CreateMutexA has an overload with other pointer parameter types, the call still resolves without those casts. That is worth a quick check when it builds.

Dispose copies components into an IDisposable and null-checks it again inside an outer `components != null` check, so a direct components.Dispose() is equivalent. CloseHandle(mutex) still runs after that block. I'm leaving the duplicated MarshalString alone rather than merging the two. Merging is a structural change, and the task is only readability. Nothing outside these methods needs to change. A test should pin down that GetString returns 0 when no forms are open and otherwise delegates to the first open form. It should also check that MarshalString leaves the same null-terminated ANSI bytes in the buffer as before.